The networking helpers hard-code values that already have names elsewhere. The IPv4 interface lookup passes a bare `2` as the address family, and the pairing URL builder repeats the default TCP and UDP port numbers as literals. If the protocol's default ports change, the QR pairing link can quietly drift out of sync. These values should come from their single authoritative definitions so the behaviour stays the same and the intent is clear.

Right now `TryGetIpv4InterfaceMetric` builds a `MIB_IPINTERFACE_ROW` with `Family = 2`, and a comment explains that 2 means AF_INET. `QrPairingUriBuilder.BuildPairingUrl` defaults `tcpPort` to 19840 and `udpPort` to 19841. None of these are wrong today. The trouble is that they are copies. The port numbers probably live in `ProtocolConstants` as well, so the two can diverge if the protocol changes. For the family I'll use `(ushort)AddressFamily.InterNetwork`, since `System.Net.Sockets` is already imported. That enum member's value is 2, which matches the native AF_INET constant, so the struct still gets the same bit pattern. The cast is needed because the field is a ushort. I'll also reword the comment so it names InterNetwork instead of "Family 2".

For the ports I'll import `DalraVia.Protocol` and default to `ProtocolConstants.DefaultTcpPort` and `DefaultUdpPort`. This only compiles if those are compile-time `const` ints, because optional parameter defaults must be constants. I still need to check that they exist in that form and hold 19840 and 19841. Otherwise the change would move the defaults that existing callers rely on. A test should confirm that `BuildPairingUrl` called without port arguments still puts the same ports into the URL.